Across the CalFiles code, the dynamically generated property accessors are declared with flag combinations like Family | FamANDAssem and VtableLayoutMask. These happen to produce public new-slot virtual methods, but that is hard to read and easy to get wrong. Declare the intended visibility and slot behavior directly, so the emitted types behave exactly as before.

In this file, the dynamic property builder defines the get_ and set_ accessors with MethodAttributes.Family | FamANDAssem plus VtableLayoutMask, along with SpecialName, Virtual and HideBySig. Numerically, Family (4) OR FamANDAssem (2) gives 6, which is Public. VtableLayoutMask has the same value as NewSlot. So the emitted metadata is already a public new-slot virtual. One sibling file even carries a comment saying exactly this. The problem is readability: a reader sees "family and assembly" and "mask" and reasonably suspects protected or internal accessors, or a bitmask misuse.

I'm replacing those flags with Public and NewSlot. This is a pure restatement with no behavioral change. Virtual stays, because these accessors are probably mapped to interface members, as the sibling builders do with DefineMethodOverride. The same pattern is repeated in many sibling builders, so they all get the same edit, and the now-redundant explanatory comment goes. A test should confirm the generated accessors report IsPublic, IsVirtual and the NewSlot attribute, and still satisfy their interface.